The "Finished" timestamp in the read-only task report popover is formatted with the machine's current culture. On some regional settings the date and time separators come out differently, so the line doesn't read as day/month and 24-hour time the way it does elsewhere. The report should show the finished time in the same fixed form on every machine, whatever the user's locale.

When the report popover opens for a row, it builds its lines by hand. The "Finished" line takes finished_epoch, turns it into a local time through LocalReset, and calls ToString("dd/MM HH:mm") with no format provider. In .NET, "/" and ":" in a custom format string are culture-sensitive placeholders. On cultures whose date or time separator isn't "/" or ":", the output drifts from the intended literal form. That output also ends up in self-checks, which run with the popover invisible (Opacity 0 when test is set), so a locale-dependent string makes the report text differ from machine to machine.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call. Escaping the separators as literals in the format string would also work, but the invariant culture is already how the nearby Number helper formats values, so it matches the rest of the code. The null path stays the same: when LocalReset gives no value, the line still falls back to "—". The history card's "HH:mm" label also formats without a culture, and it probably needs the same look later. A test should format a known epoch under a culture with non-standard separators and expect the dd/MM HH:mm form with literal "/" and ":". It should also check that a missing epoch still shows "—".